When the server is prepared with LocalSubnetOnly turned off, an existing firewall rule that is limited to the local subnet is reported as "already present" and kept. Remote clients outside the subnet stay blocked even though open access was asked for. Such a rule should be treated as a mismatch and replaced.

Right now the "rule already present" check needs four things: the name, the port, the LocalSubnet marker when o.LocalSubnetOnly is true, and a matching VPN scope when o.LocalSubnetOnly is true. When LocalSubnetOnly is false, the subnet clause is skipped entirely. So a rule already scoped to LocalSubnet passes, and preparation never widens it. The comment above says that any mismatch with the options should lead to delete and re-add. The fix is to compare both ways: whether LocalSubnet appears in the output has to equal o.LocalSubnetOnly. The VPN clause still applies only when LocalSubnetOnly is true, and I'm leaving it alone.

A test should run a fake system whose "show rule" output reports RemoteIP: LocalSubnet for every rule. With LocalSubnetOnly false, every fw- step should come out WouldChange. With default options and AllowVpn false, every fw- step should still be Ok. That second case guards against breaking the scoped path. One thing is still unclear to me: whether the default for LocalSubnetOnly really is true. The test depends on that.